Disposing the Pyrocam III source does not stop the chop sync polling timer. After the source and its device API are disposed, that timer can keep firing and try to query the closed device. Disposal should stop chop sync polling, the same way it already stops trigger rate polling, so nothing touches the device after shutdown.

Right now Dispose sets _disposed, disposes _triggerRateTimer if it exists, and then disposes _pyrocamIIIAPI. The chop sync timer is left alone. It is created with a one-second period and only disposes itself from ChopSyncTimerCallback after it sees chop sync, meaning none of the freeze, TEC power or external-trigger-wait flags are set. If the source is torn down before chop sync is reached, _chopSyncTimer keeps running and its callback reads status from a disposed API. I'll dispose _chopSyncTimer in Dispose next to the trigger rate timer, with the same null check, before the API is disposed.

Disposing a Timer does not cancel a callback that is already queued or running. So ChopSyncTimerCallback also needs an early return on _disposing, matching the trigger rate timer's callback. The comment where the timer is created should say that disposal also stops it. A test should dispose the source while chop sync is still pending, then confirm the callback no longer reaches the API and that calling Dispose when no chop sync timer was ever created still works.